Every scene test class carries its own copy of the "fresh start" routine: reset the player loop, point PlayerPrefs at a new temp save file, bump the inventory generation, build and step the host scene. The copies drift and are tedious to keep in sync. There should be one shared way to start a run.

In WalkTests, NewRun takes no arguments. It calls PlayerLoop.Reset, sets PlayerPrefs.FilePath to a fresh prefs-GUID.json under the temp path, increments Inventory.currentGenerationId, then calls HostScene.Build and HostScene.Step. Other test classes hold near-identical copies. Some return the Game and some take a save path, and ChunkTests, LauncherTests and MenusTests inline the reset part before doing their own setup. I'll move all of it into a static TestRun class with three pieces: NewSaveFile, Reset(saveFile), and NewRun(saveFile), which returns the Game. A static import lets each class call these without a prefix, and I keep Reset separate for the tests that configure state or seed randomness before building the scene.

In WalkTests I drop the local NewRun and the System and System.IO usings, since nothing else there needs them. The two J17 and J18 calls become NewRun(NewSaveFile()), and they ignore the returned Game. The behaviour should match the old helper step for step. The existing J17 and J18 facts should still pass unchanged, which shows the shared start is equivalent.